Appending a DataTable to an existing text file and reading it back does not work. Every save writes the two header lines (column names and column types) again, so an appended file carries a second header in the middle, and the loader then treats it as data. Loading also only handles double, DateTime and bool columns, and a saved null (an empty field) fails to convert. After a failed save, the file can stay locked. Saving, appending and reloading a table with int, string and double columns, including nulls, should give back the same rows.

Today the save routine opens a StreamWriter, in append mode or not as asked, and always writes two lines first: the column names joined by the delimiter, then the column data types. It then writes the data rows. A comment even notes that in append mode the header goes in again after the existing content. On the read side, each data field is converted by column type, but only double, DateTime and bool have branches. Any other type, such as int or string, gets no value from those branches. An empty field in a double column goes straight into Convert.ToDouble and throws.

For the header I decide at open time whether the file is starting fresh. That is true if we are not appending, if the file does not exist yet, or if it exists with zero length. In that case both header lines are written. Otherwise only the rows are written. I could instead teach the reader to skip repeated header lines, but a header line can look like ordinary string data, so detecting it would be a guess. It is cleaner never to write it. I still build both header rows in every case, so a table with no columns and a non-empty delimiter still throws on the trailing-delimiter removal and is reported through msg, as the existing comment describes.

On reading, an empty field in a non-string column becomes DBNull.Value. A string column keeps "" as written, so a null string and an empty string cannot be told apart. I accept that. Types without their own branch go through Convert.ChangeType with the column's DataType, which covers int and the other IConvertible types. The writer also has to be declared before the try, so the catch can dispose it when it is not null. Otherwise an exception in the middle of a write probably leaves the file handle open. The success path probably already closes it, but I want to check that.

The test should save a table with string, int and double columns where one double is DBNull. It saves once without append and once with append to the same file, then reads the file back. It should expect four rows. The third and fourth rows must match the originals exactly: the int must come back as 7, not a string, and the null must come back as DBNull.Value.